The SQLite manager handles name clashes in CreateDatabase by itself: Skip, Replace and Rename, with case-insensitive matching and numbered fallback names. A MySQL backend is now being added, and it needs exactly the same clash handling. Every manager should treat an existing name the same way, so this behaviour must not be copied again for each backend.

Right now SQLiteDatabaseManager.CreateDatabase does everything in one method. It validates the name with Contract.Requires, looks up an existing database through the indexer, and returns true for Skip. For Replace it removes the old database and reuses old.Name. For Rename it searches old.Name_0 through old.Name_99 for a free name and fails if none is free. After that it creates the SQLite file and raises OnDatabaseCreated. Only the single line that creates the file is specific to SQLite. MySQLDatabaseManager needs the same logic wrapped around a CREATE DATABASE statement. So I'm moving that logic into a protected overload on the base class that takes a Func<string, bool> to do the actual creation. Each backend's override then becomes a short lambda.

I'm keeping the public abstract CreateDatabase so each backend still chooses how to create a database. The creation callback can return false, and in that case OnDatabaseCreated must not fire. Tests should check four things. Skip leaves the existing database alone and returns true. Replace ends up with the old database's exact casing. Rename picks the first free suffix and fails once _0 through _99 are all taken. A failed removal stops creation. I should also check that the indexer really compares names case-insensitively for both backends, because the summary promises that.